Several test classes each keep their own copy of the same native-call helpers, the position struct for the StructuredFieldPosition layout, and the field lookup. The copies can drift apart and add noise to each test. The test classes should share one definition, and test behaviour should not change.

Right now LicenceTests declares a private Position struct that mirrors StructuredFieldPosition: four doubles, an int page number, then page width and height. It also has two P overloads that turn the result of Native.Fn into an unmanaged function pointer and call it. XmlSigningTests repeats the same code, SignAPITests repeats the P overloads and PdfClientTests the Position struct, and some also carry an I family and a Fields() helper. I'm moving P, the I overloads, Position and Fields() into the static Native class, which then has to become unsafe so it can hold the function-pointer casts. Each test class then drops its copies.

The tests probably import Native through a using static directive, since Fn is already called without a prefix. If so, the unqualified P and Position calls still resolve and LicenceTests only loses code. That import still needs a check. DialogTests is different. Its own P(string) and I(string, …) overloads fill in SignAPI, so its forwarding wrapper keeps its call sites as they are. Its Fields() switches to the shared version, which reads the count itself. Before, it used PtrArrayMarshal and passed 0 to GetAcroFormFields. That change needs a look. The existing tests should still pass unchanged.